In the level harness, nothing reports what the main camera is doing while the level runs. I want the camera's tilt and orthographic size to appear in the watched values, so that camera behaviour such as the roller-coaster motion can be checked at a glance.

Right now the harness builds a "Main Camera" object, adds a Camera component and assigns it straight into manager.camera. Later the background script's cam is wired by reading manager.camera back. Nothing reports the camera's state, even though the level enables montagnesRusses and probably moves or tilts the camera. Other objects already feed a watch delegate through Watch calls, so I follow that pattern. I keep the camera in a local and subscribe a lambda that reports it under the name "camera". I compute tilt from eulerAngles.y, shifted by 180, wrapped with % 360, rounded to the nearest 10 and shifted back, so it reads as a signed value in steps of 10. Size is the rounded orthographicSize.

Capturing the local instead of manager.camera keeps the watch tied to the camera object I created, even if the manager's field is reassigned. For the same reason I point background.cam at that local. A test should check that the watch line shows the wrapped, rounded tilt near 0 and 360 degrees, and that the background and the manager share the same camera.